When the Scr_Touch check in this script runs, its output does not show which collider tag, Player or Cursor, caused each reaction. The output should name the tag before each trigger. Then anyone reading it can tell which tag made the message and sound objects respond.

The script builds a Scr_Touch and points its message and sound fields at two GameObjects made by a local Receiver helper. Each of those objects carries a GoOnPrinter. The script then sends OnTriggerEnter once with a collider tagged "Player" and once with one tagged "Cursor". Whatever GoOnPrinter prints has nothing before it saying which tag is being tested. Because both triggers go through the same objects, the two runs cannot be told apart in the log. I'll wrap the loop body in braces and log the tag before each SendMessage. That marks each block of output without changing what Scr_Touch receives.

I'm also dropping the Receiver helper. It is a local function that only names an object and adds a GoOnPrinter. Two inline expressions do the same job, and this keeps the calls near the top of the script with no helper at the bottom. The message and sound objects keep their names and their GoOnPrinter. The warning check below stays as it is. The expected output should show "Player" and then "Cursor", each followed by whatever the receivers print for that tag.